The star rating handler in the VSRATE code takes a parameter called `num`, which reads like a star count and not like a zero-based position. Callers can misread it and pass an off-by-one value. The parameter name and its doc comment should say plainly that it is a zero-based index.

`OnClicked(int num)` sets alpha to 1 on stars 0 through `num` inclusive and to 0 on the stars from `num + 1` up to `stars.Length`. It then raises `onNewratingEvent` with the same value, if any handler is attached. So the argument is a zero-based index: a value of 0 lights one star. The name `num` suggests a count, and someone wiring up a button could pass 1 for the first star and light two. I am renaming the parameter to `index` everywhere in the method and in the summary comment, and I am not changing how the method behaves. Making the method take a count instead would change what subscribers receive, so I am not doing that.

Behaviour stays the same, including the unguarded `stars[i]` access. That means an index at or above `stars.Length` still faults. Since C# allows named arguments, I still need to check for any call sites that use `num:`. Event subscribers probably treat the value as a zero-based index too, and that needs a look. A test should confirm that index 0 lights only the first star, that the last index lights all stars, and that the event receives the same index.